The Game helper reaches into Host's private static "objects" field through reflection just to list the engine's objects. It breaks silently if the field is renamed or its type changes, and it copies the whole list on every lookup. The engine should expose its object list, in creation order, as a proper read-only view, and Game should use that instead of reflection.

Right now Game.Objects() uses typeof(Host).GetField("objects", NonPublic | Static) and copies the result into a new List<GameObject>. Find and the screen-describing routine both call it, and the describing routine calls it twice, once for visible objects and once for playing audio sources. The string lookup is brittle. A rename in Host only shows up as a null reference or cast failure at runtime, and each call also allocates a copy. The cleaner fix is for Host to publish the list itself. I plan a static Host.Objects property of type IList<GameObject>, probably a read-only wrapper over the internal list, so callers can't mutate engine state. Then Game drops the helper and the System.Reflection using.

Find walks backwards by index with Count and the indexer, so IList fits. The foreach loops only need enumeration. One difference is that the old copy was a snapshot, and the new view is live. If anything inside these loops created or destroyed objects, enumeration would throw. Neither loop does that here; they only read components, log, and compute screen points. A test should check that Host.Objects keeps creation order, that Find still returns the newest active match and tries an ordinal match before the case-insensitive one, and that the list cannot be modified through the property.